Loading a report model's template and sheet information fails when the model GUID is written with curly braces, as GUIDs often are. It should work for any model GUID, so templates can be fetched however the identifier is formatted.

The method builds its query in one step: it uses string.Format to put EscapeSql(modelGuid) into the WHERE clause. It then runs string.Format on the finished SQL a second time, with modelGuid as the argument, before handing it to SQLObbeVik.QueryTableWithArrayByte. After the first step the text has no placeholders left, so the second format does nothing useful. It does, however, read any brace in the text as format syntax. A GUID such as "{…}" probably makes it throw a FormatException. A value that happens to contain "{0}" would have the raw, unescaped modelGuid put back in.

The fix is to pass the already-built sql straight to QueryTableWithArrayByte. I could instead escape braces before the second format, but that only works around a step that has no purpose. Moving to parameters would be a bigger change to the query helper. The first format stays as the single point where the value goes in, and the output for plain GUIDs stays the same. A test should check that a braced GUID returns the matching rows without an exception, and that a plain GUID gives the same result as before.